The activity hall has no end-to-end test. Nothing checks that opening it from the HUD menu lists the day's activities, that choosing the treasure-digging entry shows its description, or that its button takes the player into the underground palace map. That flow should be covered so it cannot break unnoticed.

The test class already drives the UI through NGUIHost inside a GameSession. The existing welfare test clicks through the daily sign panel and waits with RunUntil for the screen dump to contain a signed-day sprite. The activity hall needs the same kind of scenario test. I start a session from a "hall_active" fixture and click the HUD Menu/Line1/App10 button. Then I wait until Pad_ActiveNew shows grid entry 00 labelled "经验副本". Opening the pad is probably asynchronous, so this first check has to go through RunUntil and not a direct assert.

Once the grid is up, I assert that entry 01 reads "挖宝". I click its Bg and check that the Info/Msg label reads "每天挖宝". Then I click DailyTask/underpalace1/FunBtn. The map change is certainly asynchronous, so I wait on MapManager.Instance.currentId reaching 1002 and do not scrape the screen. The "hall_active" save fixture still needs a check that it exists and unlocks these activities.